In the list template, the variable that holds the undated items (things like tasks with no start or end date) is called `allEvents`. The name suggests it holds every event. Rename it so it says what it really contains, which keeps readers and future edits from misusing it. Behaviour must not change.

The code declares a local list starting as null. In the else branch it is set from `calendars.ItemsWithoutDates`, with the comment "Get all events". The loop that processes items without dates then walks over it. The name and the comment both say the list holds every event, but it only ever holds the items lacking dates. The dated items come separately from `GetItemsInRange` as `collectionItems`. Someone reading or extending this loop could easily assume it sees dated events too.

I'll rename the local to `itemsWithoutDates`, matching the property it is read from, and fix the comment to say the same. A rename keeps the scope small. Moving the declaration into the branch would change more than is needed, and the null default and its guards stay as they are. The variable is only used in this method, so the declaration, the assignment and the foreach are every place to touch. A rename changes no output, so existing rendering tests should still pass as they are.